In the start example, the special-subject window and its two-by-two block load from blank placeholder prefabs that lack the content the scripts expect. The window's no-network notice has no hint box or button, its scroller is unmasked, and the block has no layout element or four cards. The wanted outcome is that both prefabs carry that content, so the window can open and lay out like the channel window does.

At start-up the scene's Unity-side setup already patches blank placeholders. ChanelWindowPrefab, for example, reparents the channel pop-up parts and adds a Button to Share_Mask. Nothing does the same for SpecialSubjectWindow, so its NoNet object has no BoxHint and no Button, its Scroller has no Mask, and the TwoMultiTwoH style block loaded from GlobalDefine.StyleCompPath has no LayoutElement and an empty items list. Code that wires the no-net hint's button, sizes the block, or fills four cards would probably then find nothing to work with.

I'm following the existing pattern with a SpecialSubjectPrefab method in the same partial class. It loads the window and block through Resources, adds the missing components, and instantiates four StylesSubItem copies under the block, adding each to items. I'm not hand-editing the prefab assets, because the placeholders stay blank by design. The call has to go in the start sequence right after ChanelWindowPrefab. Running it twice would stack components and cards, so it must run once. A test should check for a BoxHint whose button is set, a Mask on Scroller, a LayoutElement on the block, and exactly four items.